BugWin only works when it is installed at C:\BugWin. Mini dictionaries, data files, summaries, CSV exports, settings and user pictures are all read and written at that fixed location. Users who install elsewhere, or who lack rights to the C: root, cannot load or save anything. The program should use its real data folder wherever that is.

In LoadMiniDict the code checks for the current mini dictionary at "C:\BugWin\" & CurrentMini and opens it from there. It writes a temporary MiniDicTemp.txt in the same place and, if NeedsUpdate is set, copies that temp file back over the mini dictionary. Every one of these paths is a hard-coded literal, so the routine breaks whenever the data lives somewhere else. I'll build each path from a shared BugWinDir value plus a backslash and the file name. That keeps the change mechanical and the same across files.

The same literal shows up in the sort form, the summary form, the mini-dictionary editor, the taxa loader and the main menu handlers, including the file dialogs' InitialDirectory. All of those need the same replacement. I still need to confirm where BugWinDir is declared and set before any of these run. If it already ends with a backslash, paths would get a doubled separator. frmMiniDicEditBug still opens MasterDict without the folder prefix, which deserves a look. A test should point BugWinDir at a non-C: folder and check that LoadMiniDict reads the file there and writes the temp file and the NeedsUpdate copy back to that folder.